The pro forma and cash-flow code in this file is hard to follow because many variable and parameter names do not match what they hold. Examples: a value called `perUnitCosts` is really net sale proceeds per unit, `_YaccumulatedInterest` holds the original development cost, and both `totalInterestForTheYear` and the `_yearlyAppreciation` parameter carry depreciation. Several names are also misspelled ("Amoritzation", "Debet", "Principale"). Please give everything names that say what it holds, so the financial logic can be checked against the comments. Every calculated figure must stay exactly as it is today.

Most of this file's names lie about their contents. In the sales schedule, `perUnitCosts` is the unit sale price minus each unit's share of closing costs and marketing/realtor fees. That is net proceeds per unit, not a cost. `harvestingPerUnitPerMonth` holds how many units sell in each month. In the planning-fee schedule, `_1yearDividedByLoanPeriod` is simply `loanPeriod - salePeriod`, which is the number of construction months. The slicing helper uses `arrayForXYLocation` for an ordinary row of numbers that has nothing to do with XY locations. I plan to rename each of these to what it holds: `netProceedsPerUnit`, `unitSalesPerMonth`, `constructionMonths` and `values`.

The yearly pro forma loop needs the most care. `_YaccumulatedInterest` is set to `developmentCost` once and never changes. The IRR uses it as the initial outlay, and it is also passed as the original loan amount. Inside the loop, it and `_YaccumulatedTotalInterestPaidSoFar` are copied each iteration into locals named `originalDevelopmentCost` and `totalInterestPaidSoFar`, and `landAppraisal` is copied into a local called `result`. Those copies add nothing. I plan to give the outer variables the good names, drop the per-iteration copies, and pass `landAppraisal` directly. C# does not allow a loop local to shadow an enclosing local of the same name, so the copies have to be removed, not just renamed. `totalInterestForTheYear` actually holds row index 12, which is depreciation. It is fed back into `CalculateProForma4` through a parameter named `_yearlyAppreciation`. I plan to call both `yearlyDepreciation` so the two ends of that feedback match. The final-year block uses names such as `lastSalePrice`, `lastDevelopmentCost`, `lastClosingCost` and `saleWithoutClosingCost`. According to the adjacent comments, those values are really the last cash flow (index 9), the ending mortgage balance, the annual debt service (index 10) and the final before-tax cash flow. I plan to rename them to match.

I am deliberately not changing behaviour here. That includes the way depreciation and interest feed from one year to the next. This task is only about readability, and mixing in logic changes would make it impossible to confirm that the figures stay the same. The positional row layout of `CalculateProForma4` stays as it is because the caller reads it by index.

The spelling fixes are `tempDebetService`, `CalcAmoritzationOfPrincipal`, `tempAmoritzationOfPrincipal` and the `amortizationOfPrincipale` parameter. `CalcAmoritzationOfPrincipal` is private static, so its callers should all be in this class. I still need to search the project to confirm nothing else uses the old name.

I also plan two small simplifications. I will remove the `* 1` in the construction cost division, which multiplies by the integer 1 and changes neither the value nor the type. I will drop the redundant `(double)` cast on `numMonths`, because the numerator is already a double, so the division stays floating point. The edge cases stay exactly as they are: a zero `salePeriod` or zero construction months still divides by zero, and truncation of `units` still applies.

A test should pin the outputs, not the names. It should capture the arrays for a fixed input set before the renames and assert they are identical afterwards. The examples already written in the comments make good fixed points: 465,000 net per unit, 691,400 at month 0 and about 25,716.67 in months 1 to 12 for the planning fees, 100,000 a month of construction cost, and the 97,087.38 rent step-down. The test should also check the whole yearly pro forma output, the before-tax and after-tax series, and their IRR inputs for a multi-year case, so that the depreciation feedback and the final-year replacement are covered.